When a call times out waiting for the terminal's reply, the reply can still arrive after the timeout. The next call then takes that stale reply as its own answer and returns the wrong value. A late reply must never be returned to a different call.

Right now setResponse stores whatever object it is handed into Response and sets ResponseEvent. It never checks which request the reply belongs to. Suppose iBars times out and the client moves on to iBarShift. If the terminal then finishes its slow iBars work and calls setResponse, the client waiting on iBarShift wakes up and reads that old value. The fix is to remember which request the terminal side picked up. When the poll succeeds and the event is reset, the current Request is recorded in a new field, Answering. setResponse then drops the reply if Answering no longer equals Request. Comparing references is enough for this, and it avoids adding ids to the protocol.

I should check that a new call always assigns a fresh Request object. If it reused the old one, the comparison would not catch the stale reply. The test should run a slow iBars handler that takes longer than a 500 ms ResponseTimeOut and expect the "Response timeout" exception. It should then check that iBarShift still returns its own 7 and not the late 1.